The firmware checksum code in this namespace keeps several single-use locals whose only job is to hold a value for one line. Examples are addrsi in GetLineValue and size in FirmwareCheksum. They add noise and make the address and range-end arithmetic harder to follow. The wanted outcome is tidier code with identical checksum results.

In GetLineValue, addrsi is assigned from GetLineAddrs(str) and read exactly once, to compute address as the record address plus (index-1)*4. In FirmwareCheksum, size receives (h1 - h2)/4 and is then immediately added to added. Neither variable is read anywhere else in those methods, so each one is only a name for a single expression. I will inline GetLineAddrs(str) into the address computation and fold (h1 - h2)/4 straight into the added update, then drop both declarations. GetLineValue keeps its own int size, because it is incremented per word and returned. Only the FirmwareCheksum local goes.

Behaviour must not move. The order of evaluation stays the same: GetLineAddrs is still called after val is parsed and before returning. The integer division toward zero in the range-end term is untouched, including the case the comment calls out, where h1 ends just below the boundary and the result is 0. A test should run FirmwareCheksum on a known hex file for each fw_type and check that the pass/fail outcome and outchksum match the current results. It should also check address for a couple of index values. Related callers in other forms get the same single-use-variable cleanup.